When the host rejects a "monitor this device" switch change, the switch flips back but the yes/no label shows the rejected value instead of the restored one. The host is also called a second time with the old value. Reverting should restore both switch and label without calling the host again.

Right now `_Handle_CheckBox_CheckedChange` sets `monitorThisDeviceOn.Text` from `isChecked`, then awaits `activity.OnCheckChange(ZoneNumber, isChecked)`. On a false result it sets `checkBox.Checked = !isChecked`. That re-raises CheckedChange, so the handler runs again and calls the host with the old value. The re-entrant run sets the label correctly before its own await. But the outer handler then sets the label with `!isChecked ? text_no : text_yes`, which is inverted and leaves the rejected state showing. If the host also rejects the re-entrant call, the switch could keep bouncing.

I'll unsubscribe the handler around the revert and resubscribe straight after, instead of adding a "reverting" flag field. That keeps the fix local to this handler. I'll also fix the ternary so the label follows the restored state (`!isChecked` gives text_yes). A test should check that a rejection causes exactly one host call and leaves the switch and label both on the previous value.